The test for the "open writer" toolbar button assumes the Writer folder is missing. It builds its own fake Writer.exe, then deletes the whole folder when it finishes. The test folder now ships with a Writer install already in place, so this test would wipe it out and break anything else that relies on it. The test should use the installed Writer and confirm that the IDE really starts it with the Writer folder as its working directory. It should still check the "not installed" message, and leave the folder exactly as it found it.

Right now the test first clicks the button while no Writer folder exists and expects "没有找到烧录软件:" plus the exe path. It then creates the folder and writes a small shell script as Writer.exe that runs pwd into started.txt. It clicks again, compares that file to Folder("Writer"), and asserts exactly one dialog (the earlier message). In its finally block it deletes the Writer folder recursively. With a Writer already in the fixture, that delete destroys shared state. The script-writing approach also stops making sense, because I shouldn't overwrite the installed executable.

So I reverse the order. First I click with the installed Writer present and wait until pgrep -f on the exe path returns a pid. I read /proc/<pid>/cwd with readlink to confirm the working directory is Folder("Writer"), and assert that Dialogs.Seen is empty because no error message has come up yet. The launched process keeps running, so I kill it by pid in a finally block. Then, for the missing case, I move the folder aside to "Writer.away", check the message, and move it back in a finally, so the fixture survives even if the assertion fails. A small helper that runs a command and returns its trimmed stdout keeps the pgrep and readlink calls readable.

There are edge cases. If pgrep matches more than one process, the pid string would contain several lines and int.Parse would throw, so the test assumes a single instance. If WaitFor times out, nothing was started and there is nothing to kill. The manuals test likewise probably needs to expect the fixture's placeholder manual ("placeholder-manual.txt") in listManuals now that the fixture ships real content.